Several source files in the LanriZa projects carry using directives for namespaces they no longer need, or that no longer exist after the move to AbInfrastructure. The organization module file is one of them. These stale imports clutter the files and can break the build. The wanted outcome is clean imports that compile.

This file in the LanriZa.OrganizationModule namespace imports LanriZa.Infrastructure.Results, LanriZa.EUZLModule.Models, LanriZa.InvestigationModule, LanriZa.Integrations.CommonDocIntegration and LanriZa.LinkToMC. It also has a static import of LanriZa.Import.Controllers.ExcelController. As far as I can tell, nothing in the body uses any of them. Other files going through the same cleanup are also swapping GalsaRio and old LanriZa.Infrastructure types for AbInfrastructure.Register. So some of these namespaces may no longer exist and would stop the build. The rest only add noise and pull in unwanted dependencies, such as the static ExcelController import.

I plan to delete the directives rather than keep empty stubs of those namespaces. I keep Dapper, Newtonsoft.Json, EmsIntegration and the nomenclature imports, which the body probably still needs. The main risk is that an extension method or a static member from ExcelController is still in use. So I need to check every symbol reference, and the real test is that the solution compiles with no unresolved names. No behaviour should change.